Several helpers that build the order-line sections on the repair item screen have boolean options with names that say nothing about what they do. "research", "reResolveSegmentTextToOn" and "displayAdditionalSettingsOptions" all read like leftovers, so it is hard to tell from a call site what a `true` turns on. These helpers are being given names that describe their effect. The repair item view model, and the other view models that call them, need to follow so they still build and behave exactly as they do now. The sections should show, add and warn the same way as before.

The repair item view model builds a list of sections. It has a segment task section, then, when `DisplayOrderLines` is set, inspections, actual times (only if `CanDisplayActualTimes` allows), parts, tasks and resources. Each section builder takes a named boolean flag, and here every one is passed as `research: true`. The segment task builder also gets `reResolveSegmentTextToOn: true`. The show-on-mobile warning for labour comes from `GetShouldDisplayShowOnMobileWarning`, which receives `AppSettings.DisplayAdditionalSettingsOptions` under a parameter of the same name.

The problem is readability, not behaviour. From the call site, "research" does not say that the flag decides whether a section offers add actions, subject to the user's rights. "reResolveSegmentTextToOn" does not say that the segment number is shown. The warning method's parameter really means "developer mode is on". The app setting feeding it keeps its own name for now. I am renaming these parameters on the shared builders and on the warning method. Because every call site here uses named arguments, each one has to switch to the new name, or it stops compiling. I think that is a useful effect: the compiler finds every caller for me.

I am keeping named arguments rather than going positional. A row of bare `true` values is exactly what made this hard to read. One call I am deliberately leaving alone is `DM.CDB.GetActualTimesOnOrderLines(..., research: true)`. That is a data-access method with its own parameter, probably about how the query runs. It is not the section-building flag, and renaming it would mix two concerns. I want to check what it means before touching it. The `techIdSql` filter based on the service tech view right stays as it is.

The main risk is a silent change in meaning. Every value stays `true`, and `showSegmentNumber` has to be the same parameter that used to be `reResolveSegmentTextToOn`, not a new one sitting next to it. I need to confirm that against the builder's signature. If the old parameter had kept a default while a new one was added, I could end up changing behaviour without the compiler noticing. The labour section is still added without a null check once it may show, and that stays the same. Other callers of the same helpers need the same update. One example is the labour list view model, whose `SetProperty` call moves from `changedAction` to `onChanged`. Its `GetGeneralLaborCellViewModel` call for order-line lists now spells out every option explicitly: not showing the associated item, not putting it in the title, showing the order-line quantity, and no multi-delete. Those values need checking against what the method used to assume.

Tests should pin behaviour, not names. With the right rights, each section on the repair item screen still offers its add action. Segment task cells still show the segment number. The labour warning still appears only when the developer or additional-settings option is on and the visibility setting calls for it. On the labour list, order-line entries still show the line's total hours.